Several local variables in the board-loading and page-removal code carry names that describe the wrong thing. The string holding each INI value read for a button (speed, MIDI trigger, calendar fields) is called `col`, as if it were a colour. The list that buffers every line of the INI file while a page is deleted is called `title`. Other files have the same problem. This makes the code harder to read and review. I want these variables renamed to say what they hold, with no change at all in behaviour: the same keys are read, the same values parsed, and the file is rewritten the same way.

In the button-loading routine, one string local, `col`, is reused for every INI lookup on a button's section. It takes the value of "speed" and is switched on "auto_bpm" and "manual_bpm" before falling back to Convert.ToInt32. It then takes "trigger_midi_channel", with "all" mapping to 0, and then each of the calendar keys from year through second_off. Each of those has its own "all" sentinel and its own empty catch. Only the speed and MIDI channel paths check `col.Length > 0` before parsing, and the year lookup checks it to gate the whole calendar block. None of this is a colour, even though `bkcol` sits right beside it and suggests a colour pairing. A reader coming to this method expects `col` to feed `bkcol` and is misled.

The page-removal path has the same kind of mismatch. It reads the INI file line by line into an ArrayList named `title`, adjusts lines in the loop, then writes every entry back through a StreamWriter. The list holds all lines of the file, not titles, so I'll call it `lines`. The per-line variable is already `line`, so the two names pair naturally and don't collide. The list is referenced in only three places: the Add, the loop bound on Count, and the WriteLine indexing. All three need the new name.

For the INI value I'm choosing `value`. I considered reusing `section` for the key or pulling each lookup into a small helper. A helper would fold the repeated "all"-or-parse pattern, but each field has a different sentinel (0, 25, 60), and the speed and day cases use switches. A helper would change structure rather than just naming, and I want this to stay a pure rename that reviewers can check mechanically. `value` does not shadow anything in this method. C# only reserves it as a contextual keyword inside set accessors and event add/remove accessors, so it is legal as a local here.

The same cleanup is going on in sibling files. `before_equal_string` becomes `section`, matching how this method already names the INI section. `short_file` in the message-copy handler becomes `fields`, because it is the split of a pipe-delimited string. `temp2` and `temp3` become `coord` in the key handlers. In the PageUp and PageDown cases, each `coord` is declared inside its own if block under separate case labels. C# forbids reusing a local name in a nested scope when the enclosing method already declares it, so I need to confirm there is no outer `coord` in that method. The other key handler declares `coord` at method level, which is a separate method, so it should be fine. I still want to check before compiling.

Edge cases are few because semantics don't change. I must make sure every occurrence of `col` in the method is renamed, including the switch and default branches. If I miss one, the build fails, which is the safe outcome. A stray reference could only silently bind to something else if a field named `col` exists on the form, so I'll check for that. The reuse order of the variable must stay identical. In particular, the calendar reads stay nested under the year check.

The build is the main check. Beyond that, a test loading an INI with buttons covering "auto_bpm", a numeric speed, "all" MIDI channel, and a full calendar block should produce the same struct values before and after the rename. Deleting a page should leave the INI file byte-identical to what the previous code wrote.